The local variable names in the download code of Tool.Form are leftovers that say nothing, and that makes the code harder to read and review. In the HTTP fetch helper they are `t1` for the worker thread and `webRequest1` for the request. Other forms use `su`/`u`, `log` for a config object, `Pm`, `dwr`, `hashTable2`, `lts` and `dictionaryEntry2`. Each name should describe what it holds. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In this file `BeginRequest` creates an AutoResetEvent and starts a thread named `t1` on `ProcessHttpWithAsyn`, passing it an `HttpOption`. It then blocks on `WaitOne` and returns whether the target path exists. The worker builds an `HttpWebRequest` named `webRequest1`. It sets the cookie container, the Accept-Language header, the user agent when one is given, and both timeouts, then reads the response. The finally block closes the response and aborts `webRequest1` when it isn't null, and after that the event is set. The trailing "1" suggests a sibling that doesn't exist, and `t1` hides the fact that it is the single worker thread. I'm renaming them `thread` and `webRequest`.

This is a pure rename. The thread start argument, the header values, the timeouts, the null checks before `Close` and `Abort`, and the `_autoResetEvent.Set()` after the finally block all stay as they are. The main risk is missing an occurrence. `webRequest1` is declared outside the try, so the finally block must use the new name too, or the file won't build. I'll check that no other local in `ProcessHttpWithAsyn` already uses `webRequest` or `thread`.

The same kind of cleanup applies in the other forms, and the whole set should be done consistently. In those forms `log` becomes `config` for the object from `Singleton.GetConfig()`, `su`/`u` become `step1`, and `dwr` becomes `process`. The private static `Pm` becomes `RunModel`, and I need to update its read in the completed handler that searches `_Lists`. The other renames are `hashTable2` to `hasLoad`, `lts` to `page` and `dictionaryEntry2` to `dictionaryEntry`. `RunModel` is private, so nothing outside its class should reference it, but I'll confirm that with a search. No test needs to change. A build plus one download run is enough to show the behaviour is the same.